The project has many explicit casts that convert a value to the type it already has, or that seem unneeded: int casts on values that look like ints already, float casts in attribute and gauge formulas, a Vector3 cast on an anchored position, and a float cast inside a Color literal. They clutter the upgrade, HUD and save code. The wanted outcome is the same code without these casts, as long as every value the game shows or saves stays what it is today.

In the garage screen, the attribute bars get each vehicle's attribute level cast to int, both when a bought vehicle is shown and after an upgrade. When an attribute is upgraded, its value is computed from startAttr, maxAttr, attrLevel and maxLevelAttr. The comment there says the product stays an int and only the division is done in float. The same formula appears in VehicleInfo. Elsewhere, PlayerData getters and setters cast int and float fields to the type they already have when they go through PlayerPrefs.

The int casts on attrLevel inside the Show calls look redundant, so dropping them there should change nothing. The float cast on maxLevelAttr needs more care. The comment implies the numerator is an int. If maxLevelAttr is also an int, removing that cast turns the division into integer division, and any level that does not divide evenly gets truncated. The comment's own example, start 10, max 30, max level 10 at level 4 giving 18, divides evenly, so it would hide the difference. The comment would also stop being accurate. The speedometer and rpm properties in BikeControlEx raise the same question, since their casts sit on the numerator of a division whose type I still need to check. I have to confirm the operand types in both places before treating these casts as noise.

The remaining cases are plain. The HUD's color literal can use a float literal. The Vector3 conversion from anchoredPosition is implicit. The PlayerData casts match the types the getters already return. A test should compare upgraded attribute values at a level that does not divide evenly, before and after the change, and check the gauge angles at mid-range speeds. Saved PlayerPrefs values should round-trip unchanged.